On Mono, printing after a print preview does not reach the printer. If a user opens the print preview from the main menu, closes it, and then presses the Print button on the standard toolbar, no document comes out, because the print goes to the preview instead of to the real printer. On Windows this sequence works. A print after a preview must produce real output on every platform. This needs a test in the print tests that runs exactly this sequence against the cups-pdf printer and checks that every line of the text arrives in the resulting PDF.

The main form's preview code sets the dialog's bounds and then calls m_PrintPreviewDialog.ShowDialog. Mono's preview swaps its own preview controller onto m_PrintDocument.PrintController and never swaps it back. Windows' preview restores the controller itself. So on Mono, a later Print button click renders into a preview controller, and nothing goes to the printer. The fix in the form is small. I read m_PrintDocument.PrintController before ShowDialog and assign it back afterwards. That keeps Windows unchanged, because there the value is already restored. I considered setting a fresh StandardPrintController instead. I prefer to restore whatever controller was found, because that keeps any controller the document normally uses and doesn't assume which one that is.

The test file already has a print test. It writes 150 lines, prints, and then polls ~/PDF, since cups-pdf writes the file a few seconds after the job. The loop runs up to 60 times with a one-second sleep. It picks the first PDF whose LastWriteTime is at or after printTime and reads its text with Ghostscript until the last line appears. That polling sits inline in the test. I want it for a second test too, so I move it into a private static helper, WaitForPdf. The helper takes the print time and the last expected line. It returns the PDF file name and gives the extracted text through an out parameter. The PDF folder lookup moves into the helper as well. The existing test keeps its assertions after the call: more than one preview page, the same count of "/Type /Page" matches in the PDF, and line-for-line text equality.

The new test, PrintButton_AfterAPreviewPrintsOnThePrinter, writes 60 lines and starts the app on that file. Inside the startup callback it clicks the preview menu item, then clicks m_PrintButtonInStandardToolStrip, then exits. The hard part is closing the modal preview. The timer that Start uses does not tick while its own handler is inside the preview's modal loop. So I start a separate one-second System.Windows.Forms.Timer before opening the preview. When it ticks, it disposes itself and closes the single open PrintPreviewDialog. Disposing on the first tick makes it fire once only. Using Single() also makes the test fail loudly if the preview did not open or opened twice.

On edge cases: printTime is taken one second before the run, so a PDF written during the test passes the LastWriteTime filter. An older file from an earlier run could also match, but the text check guards against that. The helper can return null if no PDF shows up within 60 tries, so the new test asserts NotNull on the file name. It then compares the trimmed non-empty lines with the input. That pins down that the print after the preview reached cups-pdf and carried all 60 lines, not just that some file appeared.

Without the form fix, this test should time out with a null file name on Mono. With the fix, it gets the full text. The first test should behave as before, since only its polling code moved.